When the saved player-prefs file is damaged, loading it breaks. This happens when the file holds malformed JSON, or when it holds the literal "null". A damaged or unreadable file should leave the keys already in memory untouched, the same as a missing file does, and should not throw or wipe settings.

Today Load returns early only when the storage request fails, and the doc comment promises only that a missing file leaves the keys alone. After that it hands request.Text straight to JsonSerializer.Deserialize<Data>. Malformed text throws a JsonException inside the continuation. The text "null" deserializes to a null Data, so reading data.Ints then throws a null reference. Either way the load blows up instead of keeping the current dictionaries. I'll catch JsonException around the deserialize, return on a null result, and widen the summary to say an unreadable file leaves the keys too. Catching only JsonException keeps other faults visible. The per-field ?? fallbacks stay for partial files.

A test should save, set an unsaved key, and load to confirm the key is dropped. Then it should write "{not json" and then "null" over the prefs file, reload each time, and check the unsaved key survives. It should save again at the end to restore a good file.